The Projector class ends up with its identity-map `cache` field declared twice, in two parts of the partial class, so the V9 data code does not compile. Projector should have exactly one such cache, keeping the same-object-per-source-id behaviour the current documentation describes.

Here, in the V9 data part of Projector, the field `cache` is declared as a private readonly `Dictionary<Guid, IxteMex.Api.Data.Entity>`. Its summary describes it as a shared identity map for every projected entity with an Id. It is never cleared, so a Projector's results reflect source state as of first projection. The same member is meant to be built in another part of the partial class, Projector.10.cs. Two declarations of one name in a partial class fail to compile, so one copy has to go.

I keep the other declaration and wrap this one in a conditional block whose symbol is never defined. The comment on the block names where the live field is, and the doc text stays inside the block with the disabled copy. I still need to check that the remaining field has the same type, is readonly, and is never cleared, so existing lookups behave as before. I also need to check that nothing defines that symbol. A test should project the same source id twice and assert that the same instance comes back.